On devices whose locale uses a decimal comma, such as French, the game data reads wrong. Decimal values in the XML, like an item's wear percentage or its energy gain and loss, use a decimal point. They either fail to parse or come back as the wrong number. Loading and saving should give the same values whatever the device's culture is.

The generic Util.ReadAttribute<T> turns the default into text with ToString, then converts the attribute text with Convert.ChangeType. Both follow the current culture. WriteAttribute<T> also writes with value.ToString(). So under fr-FR a float like 0.05 in the data file probably throws FormatException or gets misread, and any float we write comes out as "0,05". I'll make all three steps invariant: Convert.ToString(defaultValue, CultureInfo.InvariantCulture) for the default, the IFormatProvider overload of ChangeType, and Convert.ToString(value, InvariantCulture) when writing. I'm not adding special parsing per type, because this keeps one generic path. Text that really can't be parsed should still throw FormatException.

The item loader calls Convert.ToDouble on EnergyIncrease and EnergyDecrease directly, so it needs the invariant culture too. Other direct numeric parses in the project probably deserve a look as well. The test should load the game while CurrentCulture is fr-FR and restore the culture in a finally block. It should then assert a decimal value, such as Leather Football's WearingPercentange of 0.05f.